The tutorial is missing. The guide controller has no steps, and no guide level is registered as a scene. Players should get a playable tutorial race, then a menu walkthrough for choosing a weapon and upgrading. Until then new players get no onboarding.

Right now the layers are hard-coded constants: MenuLayer = 8, DialogLayer = 9, GuideLayer = 10. The guide build gives the controller an empty Guides array, and Awake registers Login, Menu and the levels, but no tutorial scene. The guide controller now needs layer names ("Guide", "Menu") as well as masks built from the layer numbers. So I'm reading the numbers with LayerMask.NameToLayer, which keeps names and numbers from drifting apart. That makes the fields static readonly instead of const. Any use that needs a compile-time constant, such as a switch case or an attribute argument, still needs a look. If a layer name is missing from the project settings, NameToLayer returns -1, and every mask built from it breaks. A test should check that all three resolve to 8, 9 and 10.

I'm also registering the guide track as scene 8, "Level_Guide", after RegisterLevels. I still need to check that index 8 isn't already taken by a level.